On Mono, right-clicking a cell in this grid control selects only the clicked cell and drops the rest of the selection. The context menu then acts on just that one cell. Right-click should keep the current selection, as it does on Windows, so menu actions apply to every selected cell.

Today the control does not override mouse-down handling, so Mono's DataGridView base behaviour applies. A right-button press goes through the same selection logic as a left click: it clears the selection and selects the clicked cell. The channel-list context menu works on the selected cells, so multi-selection is lost. I want to change only the right-button path. Left and other buttons still go straight to base.OnMouseDown. For a right click, I copy SelectedCells into an array first, then call base.OnMouseDown so the current cell and any menu logic still run. After that I call ClearSelection and set Selected back to true on each saved cell.

The alternative is to skip the base call for right clicks. That could break things the base does on mouse-down, such as focus, current-cell tracking and possibly context-menu handling, so I restore the selection afterwards instead. I keep the selected cells in a copied array because the base call changes the selection that SelectedCells reports. If nothing was selected, the restore leaves the selection empty, which probably differs slightly from Windows; that needs a look. A test should right-click one cell of a multi-cell selection and check that all the originally selected cells stay selected and no others are added.